In CarGomanager, the random draw that decides a cargo's destination band in des() and its cargo type and reward in type() sits in a local named temp1. The name says nothing about what the value is, so readers must trace the Mathf.RoundToInt(Random.Range(1f,100)) call to learn it is a 1..100 roll. The band comparisons should read clearly as checks on a dice roll, matching the sibling RPC manager. Probabilities, thresholds, texts and rewards must not change.

Today des() draws a float from Random.Range(1f,100), rounds it to an int in 1..100, and stores it in temp1. That value then picks a branch. Below 50 is one band, 50 up to but not including 75 is a second, and everything else falls through. type() makes the same draw into its own temp1 and walks the cascade of under 20, under 40, under 60 and under 80. Each branch sets typeofCargoText, rewardGold and rewardValueText. The comments already explain the half weight at the ends and the share of each band. But the variable they describe has a throwaway name, so the code reads worse than its comments.

I'm renaming temp1 to roll in both methods, which matches the pattern the comments already treat it as. Each temp1 is a local inside its own method, so nothing outside depends on the name. I could pull the draw into a shared helper, since both methods repeat it. That would change structure, and I want this to be a pure readability change with the same call, the same rounding and the same comparisons. Every comparison keeps its exact operator and bound, including the two-sided 50 <= roll && roll < 75 check, even though the first half of it is redundant after the earlier branch. The cargo strings stay as they are.

CarGomanagerRPC has the same temp1 draws, so I'll rename those to roll too. Its deleiveryCargo uses tempLvlCheck and tempMoneyCheck for values read from PlayerPrefs, and those become savedLvl and savedMoney. This keeps the two managers in step. A test worth having would stub or seed the random source and pin the mapping at the band edges: 19 versus 20 in type(), and 49 versus 50 and 74 versus 75 in des(). That shows the rename left behaviour alone.